The path provider's backup accessor is named as if it returns a file path. It actually returns the folder that holds the daily database copies. Callers join a dated file name onto it, so the name misleads readers and invites misuse. The method should be named for what it returns, and the API should describe it consistently everywhere.

In DatabaseBackup, the backup method asks the provider for GetUserDataDatabaseBackupFilePath and stores the result in databaseBackupFilePath. It then combines that with FormatBackupName(DateTime.Today) to build today's file, and passes the same value to CleanBackups on a background task. The value is clearly a directory: the interface doc calls it "the folder that holds the daily copies", and both AppPaths and the test double return a folder. The only problem is the name. I'll rename the interface member to GetUserDataDatabaseBackupFolder and rename the local to backupFolder. The behaviour does not change.

Renaming only the local would leave the interface still lying to callers, so the rename has to reach the interface itself. That means updating IAppPaths, AppPaths, TempAppPaths, and the tests in DatabaseTests and DatabaseBackupTests. Any other implementers of IAppPaths still need a look. The existing tests already pin down the behaviour: a same-day copy is kept, and a file dated 11 days back is cleaned while one dated 10 days back stays. They only need the new name.